The test classes have accumulated small private helpers (TopPage, Favourites, OnboardingOnServer, Stored), each used at only one call site. They hide what a test actually checks. Inline them so each test reads top to bottom, and keep the assertions unchanged.

In this test file, TopPage() is a private static helper. It calls global::Phone.Screen.TopPage with Xamarin.Forms.Application.Current and the Rg.Plugins.Popup PopupNavigation stack. The only caller is the user-manual test, which casts the page's BindingContext to UserManualWebViewPageViewModel to read Url. A reader has to jump away from the test to see that "top page" includes popups. I am moving the call into the lambda passed to phone.OnUi and deleting the helper. The call must stay inside OnUi, because it reads UI state and has to run on the UI thread.

The sibling test classes get the same treatment. The favourites substring slicing, the onboarding GET with a using HttpClient, and the last-week statistics count each move to their single call site. In each case the call and its arguments stay exactly the same. The tests keep asserting the same things: the manual's file starts with "%PDF", "Neck rotation" is among the favourites, the onboarding categories are "skipped", and the backend holds 8 records. No new tests are needed, because only the structure changes.